When neither server can be reached, the monitor shows a warning dialog, but the code behind it is hard to trust. The variable named for the message holds the title string and the one named for the title holds the message, and the dialog only comes out right because they are passed in crossed order. I'd like this code to read plainly, with the same dialog, and the About menu handler tidied too.

Today, when both servers fail, `updtThreadStop()` runs first, which also halts the list timer so the box does not reappear on every tick. Then `strMessage` is loaded from `title_0001_string` and `strTitle` from `msg_0008_string`. Both go to `MessageBox.Show(owner, text, caption, …)` with `strTitle` as the text and `strMessage` as the caption. The two mix-ups cancel out: the user sees msg_0008 as the body and title_0001 as the caption, as the comment above says. The trap is that anyone who "fixes" only the argument order or only the names swaps what the user sees. So I correct the names so that `strTitle` holds title_0001 and `strMessage` holds msg_0008, and pass them in the natural text-then-caption order. I am not adding a comment to explain the crossing, because a comment would keep the trap in place.

While I am there, I drop the `(IWin32Window)` cast, since the form can be passed as the owner directly. I also inline the `MessageBoxButtons.OK` local. The warning icon, the default Button1, the early stop and the return of `iCheckResult` all stay as they are. The About handler becomes a single `new AboutForm().ShowDialog()` with the same behaviour. A check should confirm that the dialog still shows the title_0001 caption and the msg_0008 body, with the OK button and the warning icon.